Camera shakes triggered from effect data still pass an unscaled-time option when calling CameraFx's position and angle shakes. The shake interface is being simplified to take just a fade flag. Effects should call the simplified form, keeping the same size-based scaling and fade behaviour.

Right now the effect code scales the position shake's duration and strength by a size-based coefficient, clamped between 1 and 2, and by a random factor between .75 and 1. It then calls CameraFx.ShakePos with the vibrato and the named arguments isFade: true and isUnscaled: true. The angle shake, which only runs when shakeAngleStrength is non-zero, passes the same two named flags. With the CameraFx signatures being reworked, the isUnscaled name probably no longer exists, so these call sites would stop compiling.

I'll pass a single positional true to both calls. It lands in the slot after vibrato for ShakePos and after strength for ShakeAngle, which should be the fade flag. I still need to confirm that against the new CameraFx signatures and check every other caller. If unscaled timing is gone or now defaults to false, shakes may behave differently during slow motion or pause, so that is worth a look. A test should check that fading still happens and that the coefficient scaling stays the same.